The toolbar control has no way for a form to put buttons on it. Callers need to append buttons one after another, each with an icon, a caption and its own width, and also add separator lines between groups that never act as buttons. Without this the toolbar cannot show any commands, so it is of no use on the forms that host it.

The control already keeps parallel arrays, Bounds, Icons, Captions and Indent, along with UBoundButtonCount and ButtonSize. OnPaint and the mouse handling probably work from these. However, nothing fills them from outside the class. Despite its name, UBoundButtonCount acts as a count. I'll add a public method that grows all four arrays together with ReDim Preserve to hold one more entry, stores the new values at index UBoundButtonCount, and then increments the count. Placement follows simple rules. The first button starts at ButtonSize + 2, so it clears the grip dots. Every later button starts one pixel to the right of the previous Bounds entry's Right. Each one occupies rows 1 to 23 with a height of 22, matching the separator line. I'll reuse Indent as the marker flag instead of adding a fifth array. Whether the paint and click code treat Indent as "separator, never clicks" still needs a look. Because the new item has to appear straight away, the method ends with Invalidate.

A test should check three things. The first button's left edge is ButtonSize + 2. A second button starts at the first one's Right + 1 and has the requested width. All arrays grow to the same length, with the marker flag stored in Indent.